When an item is found in the disk cache but the in-memory cache does not keep it (for example when the memory cache is sized to hold nothing), the request does not get the disk data. It falls through to the download path, which probably fails. A disk hit should always deliver the data it read, without a new download. The logging and utility namespaces the file uses have also moved to Stingray.

On a disk hit, the code promotes the data with cachedFiles.AddItemToCache, updates the usage day, and then asks CallDelegateIfItemExist to answer. It returns only if that call reports a hit. On a miss it falls through to AddToFileSystem. The comment there says that method returns null when the Uri is already present, and on this path the Uri is still present, so the following IsWritten check is probably reached with a null item. A miss is easy to get. The memory cache's AddItemToCache keeps nothing when its size is 0, and another thread can evict or clear the item between the add and the lookup. Removing the disk entry and downloading again would only refetch data already in hand. So on a miss I pass the disk data straight to cacheDelegate, and I always return after a disk hit. That leaves the fall-through comment to be rewritten: every path reaching AddToFileSystem has either removed the Uri or never had it.

I also switch the logging and utils usings to the Stingray namespaces. The threading one stays under Cyrodor. A test should use a memory cache of size 0 with a disk hit, and pin down that the delegate is called exactly once with the disk data and that no download starts.